Reading a hub's log has three loose ends. If I close the Hub Log page while a read is still running, the read keeps going and, when it finishes, the "Hub Sync Complete" summary pops up over whatever screen I am on. If the hub drops out partway through a read, the page does not end by showing the error. If the hub is already out of reach when the read starts and the connect fails, the read's handlers stay attached to the Bluetooth adapter. Wanted: a closed page gets no summary, a lost hub shows its error on the Hub Log page, and a failed read leaves nothing subscribed.

In the view model, OnDisappearing does nothing, so a running read has no way to learn that its page is gone. DeviceCompletedFromBleService prints "returned with data" and then loops over logsToSendByMac whatever the values of successful and error are, which leads on to the summary. On the service side, each connect and characteristic timeout path before step 8 cancels its token and returns false without calling taskCancelledCleanup. The general catch also returns false without cleanup, and its comment admits that it leaves the adapter events subscribed. The step 8 timeout does not even return, so it carries on into the watchdog setup. An exception in ProcessDataPacket is only written to the console, so the page never hears that the read ended.

The fix has two parts. OnDisappearing cancels the view model's cancellationToken. DeviceCompletedFromBleService returns early when the read failed or that token is cancelled, and first reports the error message through DisplayProgressFromBleService with the CancellingProgress step, so a failure stays on the page as text and not as a summary. I could have taken the service's callbacks away on close, but the service still has to finish and clean up on its own, so a check at the receiving end is simpler. In the service I call taskCancelledCleanup on every early return. I add the missing return after step 8. In ProcessDataPacket I clean up and call _completed with false and the exception, which is probably how a hub lost mid-transfer shows up. A single finally cannot replace the per-path calls, because a successful start has to keep its listeners for the notification stream.

One edge case is the last packet's 1% progress, which arrives after completion. A test has to wait for it before it can claim that no summary appears. Another is error being null: the null-conditional on Message covers that.

The tests cover three cases. For the close, the read is held at index 18, Close is tapped, the read is released, and "Hub Sync Complete" must not appear while Device Details stays on screen. For the hub removed mid-read, the page must end with "CONNECTION LOST\nConnection Lost" and stay on Hub Log. For the hub removed at Connecting, the test first sees one DeviceConnectionLost listener from the read, then waits for that count plus the DeviceDisconnected count to reach zero.